The piping element classes no longer build because the shared enums they use have been renamed: GUI control kinds, error rules, status values and piping types. Every reference needs to match the current names so the project compiles and the editor behaves as before.

In this elbow class, the `sLibElemName` property is tagged with a GUI attribute using `EControl.eSelect`. The diameter getter calls `Sys.U.U.CheckDiameter` with `EErrRule.eCorrect` and throws a light-red `cExceptionColor` when the check fails. Those member names are no longer defined. Sibling classes have the same problem with `eFindCombo`, `eCombo`, `eNumber`, `eThrowError`, `EStatus.Bad`/`Ok` and the unprefixed `EPipingType` members.

I'll move every library-element selector to `EControl.eDynamicComboBoxWithDetails`, matching the pipe, junction and roof drain classes. `eCorrect` becomes `eIgnore`, which is the rule the other diameter getters that used `eCorrect` now pass. I'm probably looking at a one-for-one rename, but I still need to check that `eIgnore` keeps the old validation meaning inside `CheckDiameter`. Otherwise, lowering the error rule could quietly change which diameters get flagged.

The null case that returns `double.NaN` stays as it is. The throw path stays the same too. A test should cover three things: the project compiles, the library element still shows in the editor, and an invalid diameter still raises the light-red exception carrying the formatted value.